When a monthly schedule has a RecurrencePeriod of 0 or less, computing its next run date can loop forever. This happens when no matching day is found, because the search stays on the same month. The search needs to always move forward to a later month so it ends.

In the monthly next-run calculation, each pass through the loop checks the current month for a matching day and then advances runDate by AddMonths(RecurrencePeriod). The existing comment says it plainly: with a period of 0 the date never moves, and if the month has no matching day the method never returns. The second loop further down uses the same advance, so it has the same problem. A negative period is probably worse, since it walks backwards.

I am clamping the step to at least one month with Math.Max(RecurrencePeriod, 1) at both places. I considered rejecting or validating the period where it is set. That would touch code outside these loops, and schedules that are already stored with 0 would still hang. Clamping keeps behaviour the same for any valid period. I am also rewriting the comment to describe the guard instead of the bug. Tests should cover periods of 0 and -1 with a day that never matches in the month, and check that the call returns and advances one month per pass. A test with a normal period of 2 should confirm the step is still two months.